On macOS, opening a URI or revealing a file in Finder starts a child process and never releases the Process object it gets back. Each call leaves a process handle waiting on garbage collection. These launches should release their resources promptly, just as the Windows implementation should.

Right now ApplicationMac builds a ProcessStartInfo and calls Process.Start for two things: opening a URI through the system handler, and passing "-R" with the file path so Finder selects the file. The returned Process is thrown away and never disposed, so its handle stays held until finalization. These are fire-and-forget launches. We don't wait on them or read their output, so the object can be released as soon as Start returns. Disposing the Process only frees our handle to the process; it doesn't kill the child, so the launch itself still goes through.

Process.Start can return null, so a null-conditional Dispose on the result is the smallest correct fix. A using block would add scaffolding for no gain. The existing catch still logs any exception without rethrowing. ApplicationWindows builds its Process objects directly, and those need a using declaration for the same reason. A test should check that both operations still return normally and that a failed launch is still only logged.